Reaching a singleton manager today means spelling out its base type, for example Singleton<GameController>.Instance or MonoBehaviourPunSingleton<GameplayController>.Instance. The tests and gameplay scripts should reach these managers simply as GameController.Instance, which is shorter and easier to read.

In this test file, two tests reach GameController through Singleton<GameController>.Instance. One is the timer-string test that calls FloatToTimeString. The other sets gameSettings.IsMusicOn to false before AudioManager plays "DesertMap". Other scripts do the same with MonoBehaviourPunSingleton<GameplayController> and Singleton<DialogCanvasController>, while AuthControl, MatchMaker and others get the same rewrite. Some call sites, such as AudioManager.Instance and SceneController.Instance, already use the short form. The change is about consistency and readability, not behaviour.

I am replacing every call site across the project rather than keeping both spellings, so no file is left on the old one. The open question is whether GameController.Instance resolves. That depends on whether the base exposes a static Instance that C# lets the derived class reach. I still need to check the Singleton base classes for that. After the switch the tests should still pass unchanged: the timer strings stay the same, and music still plays when IsMusicOn is false.